The touch glow update code, and nearby input code, carries throwaway temporaries and vague local names such as `p`, `condition` and `jumpStart` that make the per-frame logic harder to read. Tidy these up so the intent is obvious, without changing how glows follow fingers.

In the glow update, each active glow gets its alpha ramped with MathUtilsTR.ratio. Its position is then set by copying InputManager.Instance.consideredFinger1 (or consideredFinger2) into a local Vector2 `p`, which is assigned to transform.localPosition. The local adds nothing. I can assign the finger value to localPosition directly in both branches. I am keeping the rest of the branch as it is: the alpha ramp and the else path that deactivates the glow.

One thing to confirm is the type of consideredFinger1 and consideredFinger2. If they are Vector2, the direct assignment gives the same z of 0 as before. If they are Vector3, dropping the Vector2 step would let a non-zero z through, so I need to check. In the same pass I am renaming unclear locals elsewhere: `jumpStart` becomes `previousJump`, `condition` becomes `available`, and `_jumpOnSwipeCondition` loses the underscore that suggests a field. A quick play check should show the glows still sit under each finger.